The pool controller's configuration reports solar whenever a heat pump is present, because the solar check also matches the heat pump bit. Solar and heat pump should be told apart correctly. The driver also needs the config to describe the heater, labelled after the heat source the equipment bits name: heat pump first, then solar, otherwise a plain "Heater". There should always be one, so each body has heating to show. The debug line for the config also prints the minimum and maximum setpoints in a jumbled order, which makes logs misleading.

Right now `hasSolar` tests `Flags & 0x3`, so it is true for either bit 0 or bit 1. Bit 1 is what `hasHeatPump` tests, so any controller with a heat pump also claims solar, which the doc comment on the property admits. The fix is to test bit 0 alone with `0x1`, matching how `hasHeatPump` tests its own bit, and to drop that comment since it no longer holds. `Flags` keeps its handling of the top half of `Equipment`, so the bit values come from the same place as before.

For the heater I want a `Heaters` list on the config. Each `SOLNOTECScreenLogicHeater` carries a `Status` string shown while a body heats. The pool part model has a Heater part type, and the driver will probably build that part from this list, though that code still needs a look. I pick one label, heat pump first, then solar, then "Heater", instead of one entry per bit. A controller with both bits set still has a single heater control as far as this config shows, and the list must never be empty so the host always gets a heater part. A list rather than a single property leaves room for more heaters later without changing callers. The property builds a new list on each read. That is cheap and needs no cache kept in step with `Equipment`.

While here, `ToString` passes `Min[0], Max[0], Min[1], Max[1]` into "Min:{2}.{3} Max:{4}.{5}", so the Min field shows a min and a max. I reorder the arguments to `Min[0], Min[1], Max[0], Max[1]`. Tests should pin down these points. Flags of 0x2 alone give `hasHeatPump` true and `hasSolar` false. Flags of 0x1 give solar only. Flags of 0x3 give both, with the heater labelled "Heat Pump". Flags of zero give one heater labelled "Heater". The `ToString` output should show each min pair and max pair together.